One service test builds its own control datagram by hand, writing the port and volume at fixed offsets, just to send it from a second loopback address. This duplicates the shared control-sending helper. Tests should be able to send a control message from any local address through the same helper, so the message format lives in one place.

Today Support.SendControl builds a byte array of the given length, defaulting to 108. It writes the audio port at offset 0 and the volume at offset 104, guarded by a condition I should re-read, probably a length check. It then sends from a UdpClient bound to nothing in particular. The test that simulates "another device" naming an unreachable port (70000) needs the datagram to come from 127.0.0.2. So it copies the whole layout inline and binds its own UdpClient. If the message format changes, that copy drifts silently.

I add an optional source-address parameter with a default of "127.0.0.1". The helper then always binds an IPEndPoint with port 0 on that address. That keeps every existing caller compiling, though it now explicitly binds loopback rather than the default wildcard. That should be fine, since it sends to 127.0.0.1. The test then calls the helper with from set to 127.0.0.2. The test must still show that the service drops datagrams aimed at port 70000 and still plays audio after the later control message names 50618.